The guard flag in the player bullet script has a vague name, `is_call`, that says nothing about its purpose. It makes sure a rocket hit is reported only once. The flag should get a name that says this, so readers don't have to work it out from the surrounding code.

Today `is_call` is a private bool on player_bullet_mover, and a comment above it says it is "called once for rocket hits". In the hit branch, the code checks `!is_call`, sets it to true, and sends "rocket_hit" with the transform to the object tagged rocket_damage_controller. An inline comment explains why the flag exists: Destroy is deferred to the end of the frame, so without the guard the message could be sent more than once. The name `is_call` hides all of this. I want to rename it to `rocket_hit_sent`, which says exactly what has already happened. That makes the guard readable without the comments. I prefer this over adding more commentary, because a good name is checked at every use site.

This is a pure rename with no change in behaviour. The field is private, and I'll change the declaration and both uses. Nothing outside the class should refer to it. Still, it's probably worth grepping for `is_call` in case anything reaches it by reflection or string lookup. No new test is needed. An existing check that a rocket hit sends "rocket_hit" exactly once should still pass.